When one rsh client instance runs several commands in a row, error output and the error-port flag from an earlier command carry over into later results. The socket receive timeout is also far longer than intended, and the local port check accepts two boundary values it should reject. Each command should start clean, time out on schedule, and reject those ports.

Right now the constructor accepts a configured LocalPort if it is between DEFAULT_REMOTE_PORT and 1023, or between 49151 and 65535, inclusive at both ends. Otherwise it falls back to 1023. The lower bounds should be exclusive, so a port equal to DEFAULT_REMOTE_PORT or exactly 49151 should fall back too. When a command runs, ReceiveMessages is recreated, but isErrorPortReceived and errorMessages are never reset. A reused instance therefore reports stale stderr text and a stale flag. I reset both at the start of each run and clear errorMessages under lock(this), which is probably the same lock the error-port receiver uses when it appends; that still needs a look. The timeout sets socket.ReceiveTimeout to COMMAND_TIMEOUT * 1000. ReceiveTimeout is in milliseconds, so this only makes sense if COMMAND_TIMEOUT holds seconds. I will use COMMAND_TIMEOUT directly rather than change the constant, since other code may already treat it as milliseconds. I still need to confirm its value and every place it is used.

Tests should pin these down. LocalPort equal to DEFAULT_REMOTE_PORT or 49151 becomes 1023, while 1023 and 49152 are kept. A second command on the same instance sees no error messages or error flag from the first. The socket's ReceiveTimeout equals COMMAND_TIMEOUT.